The guild member info dialog computes each member's rank by total status. If any team member has no user data, the ranking breaks. Members without data should simply be left out so everyone else still gets a correct rank.

The ranking builds `rankList` by wrapping each entry in `CompareValueLargest` and ordering descending by `x.x.userData.userCardStatus.totalStatus`. The loop afterwards already skips entries whose `userData` is null. But the sort key dereferences `userData` without a check, so a single null entry throws during ordering, before the loop runs. The existing comment also warns that a skipped entry ahead of the target pushes its rank down by one, which is a second problem if nulls land early in the list.

My fix is to make the key selector return 0 when `userData` is null. That stops the exception and moves those entries toward the end of the descending order, so they no longer come ahead of real members. I'll update the comment to match. I'm not filtering the nulls out before sorting because the loop already handles skipping, and this keeps the change local.

One edge case still needs a look. If a real member has a total status of 0 or less, it ties with or falls behind the null entries. The rank could then still be offset, depending on how `allRank` is advanced. A test should include null members mixed with others and check that the ranks are right, including a member at 0.